This file in the pageutils helpers still reads context and configuration values through property syntax: client info, configuration, user preferences and a resource's display size. The surrounding codebase now exposes these values only through explicit getter methods. The file needs to be brought in line so it compiles and keeps behaving as it does today.

The RADE support check reads `wiContext.ClientInfo.isIE()`. The window-size logic reads `wiContext.Configuration.AllowCustomizeSettings`, `wiContext.UserPreferences.AppDisplaySize` and `res.DisplaySize`. These property-style accesses probably no longer resolve, because the context, configuration, preferences and resource types are used through Java-style getters elsewhere in pageutils, for example `getWebAbstraction()`, `getConfiguration()` and `getClientInfo()`.

The fix is a straight swap to `getClientInfo()`, `getConfiguration().getAllowCustomizeSettings()`, `getUserPreferences().getAppDisplaySize()` and `getDisplaySize()`. I could add local property shims instead, but that would hide the mismatch and depart from how the sibling helpers are being updated. The logic stays exactly the same. The user preference is honoured only when customizing is allowed. Otherwise it falls back to the resource's size when `res` is non-null, and to 640x480 after that. The `appWindowPreference == null` check stays as it is.

A test should cover four cases: IE versus non-IE detection, preference use when customization is on, ignoring the preference when it is off, and the resource and default fallbacks.